In the cache-update path, a local variable that holds one file's cache entry is named cacheInfoDirty. That is almost the same name as the _cacheInfoDirty field, which is set a few lines later. The near-duplicate makes the block easy to misread. The local should get a distinct name, and behaviour must stay the same.

When updateInfo is true, the block takes _cacheInfo._files[key] into a local called cacheInfoDirty. It sets utime to the current converted time and sets size to data.Length when overwrite is true. It copies expires every time, and copies etag and lastmodified only when they are non-empty. Finally it sets the _cacheInfoDirty flag. So the local for one entry and the dirty flag for the whole store differ only by an underscore. The parameter cacheInfo and the field _cacheInfo are also nearby, which makes the names even easier to confuse. I'm renaming the local to dcInfo so it no longer looks like the flag.

I'm only renaming the local. The field and the parameter stay as they are, because renaming them would spread into other code. The same kind of tidy-up is probably happening in the other file, where IsInTime returns its expiry comparison directly. No logic changes, so existing tests should be enough. A check that expires, the conditional etag and lastmodified, and size when overwrite is true are still copied would confirm it.